In the editor test-video provider, every call to Initialize attaches its handlers to the static stop-video events again. As a result, a cancel, success or failure is reported once for each Initialize call. A destroyed provider also stays subscribed to those events. The wanted behaviour is that each result arrives exactly once, however often the provider is initialized, and that a destroyed provider receives nothing.

At present, Initialize in InitializeTestVideoScript subscribes OnVideoWatchingCaneceled, OnVideoWatchedWithSuccess and OnFailWhileWathchingVideo to PlayTestVideoScript.StopVideoEvent, StopVideoSuccessEvent and StopVideoFailEvent. These events are static, so they outlive any single instance. Initializing a second time appends a second copy of each handler, and every video result then fires the callbacks twice. Nothing ever unsubscribes, so after the MonoBehaviour is destroyed the static events probably still hold delegates to it and call into a dead object.

A boolean "already subscribed" flag would fix the double subscription, but it would not cover destruction and could drift out of step with the real subscriptions. I prefer to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is harmless in C#, and removal compares method and target, so unsubscribing by method group also removes a delegate created with new AdAction. I also add OnDestroy to unsubscribe the same three handlers. The comment should describe the new behaviour.

A test should call Initialize twice, raise each of the three events once, and check that the matching callback runs exactly once. A second test should destroy the provider, raise the events, and check that no callback reaches it.